In the .NET wrapper, solids like boxes and B-rep solids only show the generic geometry surface. From .NET you cannot read a box's centre, local size, local corners or transformation matrix, and you cannot change its local corners or matrix. You also cannot get or replace a B-rep solid's outer surface or manage its inner surfaces. People who build or inspect 3D data have to drop to native code or give up. The wrapper should expose these box and B-rep solid operations, and these classes should be treated as solids alongside the other solid kinds.

Today FMEOBox and FMEOBRepSolid each derive straight from FMEOGeometryBase. Beyond the visitor plumbing, a native pointer and session bookkeeping, they expose little. The box wraps an IFMEBox* in fmeBox_ and accepts simple-solid visitors through VisitBox. The B-rep solid wraps an IFMEBRepSolid* and dispatches to VisitBRepSolid. The native objects already support centre point, local size, local min/max, transformation matrix, outer and inner surfaces, but none of it reaches .NET. Extrusion, composite solid, CSG solid and multi-solid need the same treatment, and they are moving to FMEOSolidBase with matching accessors. Solid behaviour should therefore sit in one shared base, and I will move Box and BRepSolid onto FMEOSolidBase instead of leaving them on FMEOGeometryBase.

For the box, most members are thin pass-throughs. CenterPointXYZ and the min/max XYZ getters go through ToCoord3D. LocalLength, LocalWidth and LocalHeight read X, Y and Z from getLocalSize, and LocalSize bundles the three into an array. LocalMinPoint and LocalMaxPoint come back as owned point wrappers, since the native calls return fresh points. The setters for the local corners pass their status through dotNetSession_.CheckStatus, so a failure raises an exception and is not silently dropped. The transformation matrix is the awkward part. Reading always gives a 4x4, and the native side fills the identity when the box has no matrix. I will pin a new double[4,4] and let the native call write into it. Setting has to accept the shapes users actually pass, which are 3x3, 3x4 or 4x4. So I pin the caller's array and hand over its row and column counts, and the native side decides what to make of it. A null matrix is rejected up front with missingRequiredParameter. A doc comment records the asymmetry between reading and setting.

For the B-rep solid, OuterSurface reads as a borrowed wrapper, with ownership passed as false because the solid still owns the surface. Setting it, or calling AddInnerSurface, hands the native surface to the solid. Once that happens the .NET wrapper no longer owns it, so I call ChangeGeometryOwnership with false. Otherwise it would double-free when it is disposed. GetInnerSurfaceAt uses the TakePart pattern with an out pointer. RemoveLastInnerSurface returns an owned wrapper. Nulls throw missingRequiredParameter, named for the member.

I considered writing a general matrix marshaller or copying element by element. Pinning the rectangular array with fixed is simpler, and a rectangular C# array is contiguous and row-major, which the native call probably expects. One edge case is a box with no matrix: HasTransformationMatrix should report false, while the getter still returns an identity matrix rather than null. Another is a matrix that moves the box. The centre then reflects the transform, but the local min stays untransformed.

The change has knock-on work. The interfaces for box and B-rep solid need these members declared. FMEOSolidBase has to exist and supply whatever the old base provided. The geometry tools need CreateBoxXYZWithTransformationMatrix and CreateBoxCopy, which the tests call.

The tests should pin down several points. An axis-aligned 0..2, 0..3, 0..4 box has a LocalSize of 2, 3, 4 and a centre Z of 2, and it reports no matrix. Setting LocalMaxPointXYZ changes LocalLength. A 3x4 translation by 10 in X gives a centre X of 11, TransformationMatrix[0,3] reads 10, and the local minimum stays at 0. A copy is a distinct object that keeps its matrix. For the B-rep solid, a test should check that inner surfaces count up after adding and down after removal.